The Highway script's Update loop depends on two fields with cryptic names. `cc` is the round-robin pointer into the sector array. `vc` accumulates the distance travelled since the last vehicle spawn. Anyone reading the sector recycling or the traffic spawning code has to work out what these two mean before they can follow the logic. The names should say what each value holds, so that the recycling and spawning code reads clearly. Behaviour must not change at all: sector recycling, special-segment placement and vehicle spawn cadence should stay exactly as they are.

In `Update`, Highway advances `cc` by one each frame and wraps it to zero once it passes `road_length-1`, so each frame checks a single sector. If the car is more than 200 m ahead of `sector[cc]`, that sector moves forward by `road_length * 100`. Before the move, a sector tagged "segment_special" is destroyed and replaced by an instance of `pattern[0]` at the same position. After the move, if the car has passed `SO_distance`, that value doubles and the sector is swapped for `pattern_so`. Further down, `vc` adds up `car.rigidbody.velocity.z * Time.deltaTime`. Once it exceeds `vehicle_density`, it resets to zero and `AddVehicle()` runs.

The logic works. The problem is that `cc` shows up seventeen times as an array subscript, and neither `cc` nor `vc` gives any hint of its role. I'll rename them to `sectorIndex` and `distanceSinceSpawn`. Those names match what the existing comments already describe: a round-robin sector check, and distance accumulated between spawn attempts. I considered pulling the repeated `sector[cc]` lookups into a local Transform variable. I'm not doing that, because the destroy-and-reinstantiate branches reassign the array element, and a cached local would quietly go stale after them. That kind of change also goes beyond a rename. The `pp`/`pp2` temporaries and the copy-into-new-Vector3 pattern stay as they are for the same reason.

There are no edge cases in behaviour, since this is a pure rename. Both fields are private, so nothing outside the class can refer to them by name. Because they are private and not serialized, Unity has no stored inspector values under the old names that could be lost. I still need to check every use inside the file, including any after the spawn block, so that no stray `cc` or `vc` remains. The compiler will catch any I miss.

The same cryptic `cc` name is used in `nstolb` and `Illumination`. There it is a frame counter compared against a randomized `cc_max` interval, which is a different meaning. I'll rename those to `frameCount` and `checkInterval` as well, so that `cc` doesn't survive elsewhere meaning something else and mislead readers. Each rename is local to its own class.

Testing should confirm the behaviour is unchanged. The same sectors recycle on the same frames. Special segments still show up only once each and at the doubling `SO_distance` thresholds. Vehicles still spawn once per `vehicle_density` metres of forward travel. In practice that means the project compiles cleanly and a short play session shows identical road recycling and traffic. The street lights in `nstolb` and `Illumination` should still switch for night on their staggered intervals.